The handler for the gift message (case -43) is hard to follow. Its locals have meaningless names such as iD12, name2, b25, array2, array3 and num44, so a reader cannot tell which id is the sender, which is the receiver, or which array holds part ids and which holds durations. Anyone changing gift notifications has to work out the wire order again each time. The handler should read clearly and say what each field means. What players see must not change: the popups, the chat line, the money deductions and the duration text all stay exactly as they are.

Case -43 reads two int/UTF pairs, then two ints, then a byte count, then that many pairs of shorts. It keeps only the first part id and the first duration. If the local avatar's ID matches the first int, it shows a "gift sent to" popup using the second name and subtracts moneyGift from money1 and expGift from money2. If the ID matches the second int instead, it turns the first duration into text: -1 gives vinhvien, 7 gives tuan1, 30 gives thang1, and any other value gives an empty string. It then posts an admin chat line built from the first name and the part's name, and shows the same text in a popup unless DanceScr.me is the current screen. From that usage, the first pair is the sender and the second pair is the receiver.

The problem is readability only. The generic names hide this structure, so I will rename everything by role: idSender, nameSender, idReceiver, nameReceiver, giftCount, idParts, durations, part, duration and durationText. The loop index becomes i. I will also drop the redundant casts. Indexing a short[] already gives a short for GameData.getPart, and an sbyte converts implicitly to int for the array sizes and the loop bound, so removing the casts does not change the resulting types or values.

I am deliberately not restructuring the nested if/else on duration into a switch or a lookup. The existing comments describe that branch, and a rename-only pass is easy to check line for line against the old behaviour. A rewrite would mix a logic change into what should be a no-op. For the same reason, the existing comments stay exactly where they are, and the read order from msg.reader() stays exactly as it is, since it is the wire format.

The edge cases keep their current behaviour. If giftCount is 0, idParts[0] is still read before either branch and would throw. A negative count from the signed byte would still fail when the arrays are allocated. The money2 deduction still uses the second amount read. Whether any of these is correct deserves its own look, separate from this cleanup. No other code needs to change, because all the renamed names are locals inside this case. If a later case in the same method declared its own part, i or duration in an enclosing scope, there would be a collision, so I still need to compile and confirm that nothing clashes.

A test should feed a synthetic -43 message and check the following. As sender, the popup text includes nameReceiver, and both money fields drop by the two amounts. As receiver, the chat line and popup contain nameSender, the part name, and the duration text for -1, 7, 30 and some other value. The popup is suppressed when DanceScr.me is current. A third player sees no effect at all.